On the server groups page in the user app, the code that builds each group's payment links uses variable names that do not say what they hold. The distribution (分流) address list is stored in `cjUrls`, and the HTML assembled for the "payUrls" column is stored in `exUrls`. Anyone reading or changing this loop has to work out what the names mean. The names should describe their contents: the distribution URLs and the payment link markup. The rendered output must stay exactly the same. This is part of a wider naming cleanup across the payment and user pages.

The page fetches the distribution address string once, from `SystemBLL.Sys.SysBLL.getSiteFenliuUrllist(11)`, and keeps it in `cjUrls`. For each row of the groups dataset it starts a string `exUrls` with a `<br />`. If the address string is non-empty and its first `|` comes after its first character, the code splits it and adds one "分流地址N" copy link per non-empty entry. Otherwise it adds a single link built from the whole string. Each link points at `/payment/template_4/group.aspx` with an encrypted group id. The result goes into the `payUrls` column.

Nothing here is broken. The problem is readability. `cjUrls` does not hint that it holds distribution hosts. `exUrls` is the value written to `dr["payUrls"]`, so naming it after its destination column makes the assignment read naturally. I'm renaming `cjUrls` to `fenliuUrls`, which matches the pinyin already in the method name `getSiteFenliuUrllist`, and `exUrls` to `payUrls`. I considered an English name like `distributionUrls`, but keeping the same term as the BLL method makes searching the codebase easier.

The change is only a rename, so the behaviour has to stay identical. The `IndexOf('|') > 0` test, the skipping of empty split entries, the `fl`+j+i and `fls`+i element ids, the encryption key argument and every literal fragment of the HTML stay as they are. A local named `payUrls` next to the string indexer `dr["payUrls"]` does not collide in C#, since one is an identifier and the other a column name. I need to check that no other local in the method already uses `payUrls` or `fenliuUrls`. Both variables are method-local, so no other file depends on them. The renames in the template_1, template_4 center and servers pages are independent edits of the same kind.

A test, or a manual comparison, should render a group list with an empty distribution string, a single host, and a `|`-separated list that includes an empty segment. The generated `payUrls` HTML should match byte for byte what the page produces today, including the leading `<br />` and the copy link ids.